Loading the analysis page into the database silently loses data. When a team or league name contains an apostrophe, or a numeric field on the page is empty or null, the head-to-head, recent-form and odds rows are not saved. The user still gets the summary box, with blank lines for the sections that failed and no reason given. Every row on the page should save with its text exactly as it appears, and empty values should be stored as empty. If a save does fail, the message should say so and include the error text, so the user knows the data is incomplete.

Right now each of the five sections (wangji, jinzhanzhu, jinzhanke, jinzhanzhuzhu, jinzhankeke) builds its insert by gluing the fields of strDatas into one SQL string. Some fields go in bare (0, 2, 3, 10, 11). Others are wrapped in single quotes, and so are the team ranking, name and red-card values parsed from fields 5 and 7. The peilv insert for company 115 does the same with its nine fields. Each call to db.ExecuteADU sits inside a try with an empty catch, and the final message just joins the success strings.

The fields come from a script array on the page. My reading of the current quoting is that text fields there probably already carry their own quotes and numbers do not, which is why some fields are concatenated bare. This breaks in two ways. First, a parsed team name with an apostrophe ends the literal early. Second, an empty or null numeric field leaves a gap like ",," or a bare null in the statement. Either way the database rejects the statement, the empty catch swallows the error, and that section's line in the message stays blank.

I could escape quotes with Replace("'", "''"), the way the oupei code elsewhere does. That fixes apostrophes but not empty numeric fields, and it still depends on guessing which fields the page quotes. I'd rather pass every value as a parameter, @p0 upward, and decide per field what the page actually sent. A small JsValue helper trims the field. If the field is wrapped in matching single or double quotes, it strips them and returns the text. If it is empty or "null" in any case, it returns DBNull.Value. Otherwise it returns the trimmed text. The five near-identical inserts share one column order, so one shared values clause (JiBenMianValues) and one row builder (JiBenMianRow) keep the 21 values in step with the column list. The peilv insert gets its own ten placeholders. Passing strings to numeric or date columns leaves conversion to the provider, which is probably fine, but I should check the column types for bisaidate and the score fields.

Some edge cases. A field with a quote at only one end is not stripped and is stored as it is. An empty quoted string '' becomes an empty string, not a null. ScheduleID and the values parsed from fields 5 and 7 are passed through untouched. For failures, I'll keep a single rsShiBai holding "保存失败：" plus the exception message, appended as the last line of the summary. If several sections fail, only the last error is shown. That is acceptable, because it still tells the user something went wrong.

This depends on ExecuteADU accepting the SQL plus a params array of values and binding them to @p0, @p1 and so on, in order. That overload still needs a look, and it needs adding if it doesn't exist. It also matters whether the provider binds by name or by position, since with OleDb and Access only the order counts. The ranking, name and red-card values parsed from fields 5 and 7 keep their current regex extraction.

Tests should cover JsValue for single- and double-quoted text, text with surrounding spaces, empty text, "null" and "NULL", a bare number, and a mismatched quote. JiBenMianRow should return exactly 21 entries, with ScheduleID first, the parsed home values at positions 6 to 8 and the away values at 10 to 12. The placeholder counts in JiBenMianValues and the peilv statement should match their column lists. An apostrophe in a team name should now round-trip through an insert.